The PowerPoint editor's shared-memory and window-monitoring code is hard to read. It has placeholder variable names, split declare-then-assign statements, redundant casts, hand-written monitor enter and exit blocks, and dead locals. The handle passed when creating the file mapping is forced through an int. The code should read cleanly and pass handles at their native type, with no change in behaviour.

Today the shared-memory setup casts INVALID_HANDLE_VALUE to int before handing it to CreateFileMapping. That only compiles because the file parameter of the P/Invoke declaration is typed for an int, which is the wrong width for a handle in a 64-bit process. I want to pass the value straight through. That means the CreateFileMapping declaration in ShareMem needs its file parameter to be pointer-sized, and I still need to check that declaration. The extra parentheses around PAGE_READWRITE can go too. In the read path, the decoded string is called aa and the split array is first set to null and then assigned. I'll rename it strData and split in one statement using Regex. That needs a using directive for System.Text.RegularExpressions in this file if there isn't one already. The FileName: lookup likewise declares strbegin as -1 and then overwrites it, so it can be initialised directly.

None of this should change results. The same separator pattern is passed to the split and the same IndexOf check gates name parsing. A test should confirm that a written and read-back record still yields the same items and file names, and that the mapping is still created or opened under the same name. Alongside this, the watcher loop's manual Monitor.Enter and Monitor.Exit blocks become lock statements, and the unused width and height locals in the resize case are dropped.